When the session bus is not ready, calling Play for text-to-speech throws an exception from an async void method. No caller can observe or handle that exception. Instead, the speech should be skipped quietly and the failure recorded in the log.

Play is async void. In the branch that waits on SysEvent.WaitDbusReady for the session bus with a 10000 timeout, a return value of 0 currently leads to throwing a plain Exception with "SESSION_BUS is not ready". Because nothing can await an async void method, that exception never reaches the caller. It escapes onto the synchronization context and can probably take down the process or vanish, depending on how unhandled exceptions are treated there. Throwing therefore does no good. I want an early return that logs the message through FSLogger.ErrorC, so a missing bus just means no speech. I'm not turning Play into an async Task, because that would change the public signature and every caller.

The doc comment above Play still says the exception is not delivered to the caller. That becomes wrong, so I'm rewriting it to say the speech is skipped and logged. Returning happens before the client is constructed or prepared, so nothing is left half-built on this path. The existing note about client staying null when construction or Prepare throws is a separate issue that I'm leaving alone. A test should simulate WaitDbusReady returning 0 and check two things: Play completes without raising, and the error is logged.